Popup buttons ignore the colour set in their label data, and they never show the background image or icon given in their data. Buttons should take their label's colour, falling back to black when there is no label, and should show their image and icon. Those images must be cleaned up once the popup is answered.

Right now PopupButton.Set only writes the label text, taking LabelData.Message or else the button's Name. It never touches the Text colour, so a label colour passed through the data is dropped. The button data also carries ImageData and IconData, and nothing shows them. I'll set text.color from LabelData.Color and use Color.black when there is no label data. For the images I want to reuse the queue's existing image pool rather than have the button create its own. So the button gets an Images list, background first and then icon, and PopupQueue.Dequeue fills it from the pool, parenting each image to the button and skipping whichever image is null.

Release must return those images to the pool and clear the list before the buttons go back to their own pool. Otherwise a reused button would keep stale images. A test should check several things: the label text and colour, the order of the image sprites and their colours, and that each image's parent is the button. It should also check that after a click the list is empty and the image is inactive.